The loop that draws the icon entries handles hovered and non-hovered entries in two separate branches, with the paint call written twice and an early continue. I want one path for both, so that later painting or hover tweaks are made in one place, with the same look and click behaviour.

Right now, for each entry, the loop builds `frame` and advances `x` by `step`. If the mouse is outside the frame, it paints the entry unhovered on Repaint and skips ahead with `continue`. Otherwise a left-button MouseDown sets `entry.Clicked` and uses the event, and a Repaint paints it hovered and records `hovered` and `hoveredRect` for the tooltip. The two `Paint` calls differ only in the boolean, which makes the branch easy to break when one side is edited.

I'll compute the frame-contains check once into a local and guard the click branch with it. Then a single Repaint branch paints with that flag and records the hover only when it is set. This keeps every case as it is. An off-entry MouseDown does nothing. A right-button press over an entry falls through, because that event is not Repaint. The tooltip still comes from the last hovered entry. A test should pin this down: a left click inside a frame marks only that entry and consumes the event, a repaint paints non-hovered entries unhovered, and the tooltip goes to the entry under the mouse.